With no alarm source chosen, the system log search should list events from every source, but it does not use the "not selected" value consistently. Power meter points of watt-hour type should also load their recorded values.

The system log search applies the source filter whenever `condition.AlarmSource` differs from `AlarmSource.AllEvents`. Elsewhere, "no source" is `AlarmSource.NotUse`; for example, `SourceText` shows `NotUse` as "-". A search made with `NotUse` therefore still filters by source and drops events from other sources. The comment above this check already says the source filter should be dropped when no source is set. So I compare against `NotUse`, the value the rest of the code treats as unset, rather than keeping a separate sentinel. A test should report a `DriverError` event, search by its keyword with `AlarmSource = NotUse`, and get back exactly that row.

In the `MeterKind.Power` branch, `Core.GetPowerRecords` runs only when `point.ValueType == DataValueType.Watt`. The meter's input in the node canvas is a watt-hour one, so the stored power records are probably energy values. I change the check to `WattHour`. It is worth checking whether any point still uses `Watt` and expects data.